The data provider code has small bits of redundant ceremony that make it harder to read. One example is the length check that runs after saving a CELL document (file types 1 and 2). It builds its SQL string, wraps it in an extra pair of parentheses and calls ToString() on it again before passing it to ExecuteScalar. Another is SaveObjectDatas, which passes a constant query with no placeholders through string.Format. I want these cleaned up so the code says plainly what it does, with no change in behaviour.

Three save paths do the same post-save check: one with a local tran, one with DataBase.TRANSACTION, and one with trans. Each asks for ifnull(length(data),0) from object for the given objID. If the result is under 1000, it throws "CELL文档保存错误！ObjID=…". In each case the query is a string concatenation wrapped in parentheses and then given a redundant .ToString(). Calling ToString on a string returns the same value, so dropping the wrapper and the call leaves the SQL text and the transaction argument exactly as they are. The same goes for SaveObjectDatas. There, string.Format is handed "select * from object where 1=0" with no arguments and no braces, so it gives back the same literal. Using the literal directly is equivalent.

I am deliberately not reworking anything else here. That includes moving the query to parameters or changing the int.Parse of the scalar. Those would change behaviour and belong in a separate change. This is purely a readability pass. The same kind of tidying is going on in neighbouring files: collapsing a null-declare-then-assign into one statement, removing a stray double semicolon and removing a duplicated strSql = strSql assignment. So this file should match that style.

Nothing calling these methods needs to change, because the signatures and the strings sent to DBHelper stay identical. A test would pin the behaviour down. It would save a file-type 1 or 2 row whose data is shorter than 1000 and confirm the exception with the ObjID still fires on each of the three paths. It would also check that SaveObjectDatas still updates through the "where 1=0" schema query when the table has rows, and still does nothing with an empty or null table.